When auto time is on, a user who picks a time manually while the server time request is still pending gets overridden: the automatic clock loop starts anyway and keeps ticking over the manual choice. A manual pick should stop auto updates regardless of timing.

Right now, when IsUseTimeAuto is true, the method awaits MobileTA_API_Service.GetServerTime(), sets ServerTime from the result, and only then copies the cancellation field into a local ct that the Device.StartTimer callback checks every 500 ms. The manual pick probably cancels the current source and swaps in a fresh one. If that happens during the await, the loop later captures the new, uncancelled source. It never sees the cancellation meant for it, so it overwrites the user's time.

The fix is to take the local copy before the await, so the loop watches the token that was live when this run began. A manual pick at any point after that, including mid-request, cancels it. I keep the local-capture approach rather than reading the field inside the callback. That way a later run's replacement source doesn't revive or confuse an older loop.

A test should trigger a manual pick while GetServerTime is pending and check that the timer callback returns false and stops updating.